The pork-chop transfer test runs on machines with four or more cores. Alongside the game's own frames, its workers do not fill the grid in the three minutes allowed, so the test fails. It should run only on machines that can finish the grid in time, and be skipped elsewhere.

Today ManyCoresFactAttribute skips the test when Environment.ProcessorCount is below 4. Its doc comment reasons from about 5 ms a cell over the closest-approach searches. On that basis three minutes of work needs more than two cores. That estimate leaves out the game's own frames, which compete for the same cores while the grid is computed. On a machine with few cores the workers give up before every cell is filled. Rendering here is probably software (lavapipe), which makes frames even costlier.

I could give the workers more time, or make each cell cheaper. But the three-minute budget is part of what the test asserts, and the cell cost belongs to the real search. So I'm raising the threshold to 8 cores and updating the skip message and the comment to match. The skip message must still report the actual core count.

Related timing issues elsewhere are being handled in the saves test, which turns off costly graphics passes and waits longer. This test keeps its assertions unchanged.